Several problems show up on the driver map and around automatic POB detection. The second marker of a route is titled with the same index as the first pair, so it reads "Point 0" instead of "Point 1". When jobs arrive by push after the app has started, the route is drawn on a map that belongs to a screen already thrown away, not on the one the driver sees. After a POB auto-detection is cancelled, a fresh job list should be able to trigger it again. The POB-detected sound should play its own sound, not the arrival one.

In the map renderer, the title for each pair of consecutive points is built from the resource text and the loop index i. Both `start` and `finish` use i, so the finish marker of the first pair comes out as "Point 0". The existing marker test actually pins this wrong title for red_MarkerB. The fix is to give `finish` the index i + 1, and the test should expect "Start", "Point 1", "Point 2", "Finish" for the four-point, two-job case.

The bigger issue is the renderer's subscription to `mapChangeNotificatior.regionProprtyChanged`. A renderer made at launch with no job points stays subscribed after its screen is replaced. When jobs are pushed later, that stale renderer still gets the event. Its handler reads Coordinates[0] and [1], which a renderer built with no points may not be ready for, and the route ends up on a map nobody sees. I could guard the handler against missing coordinates, but the old renderer would still be held by the notifier and still react. Unsubscribing in `Dispose(bool disposing)` ties the subscription to the renderer's lifetime, which is the real fault. I still need to check that the subscribe and unsubscribe happen in matching places, so a renderer that is re-bound does not end up subscribed twice.

To pin this down, the test launches with an empty database, grants location and pushes a control message holding two jobs, Airport and Station, with four points between them. It then asks for a location and waits for the "Android Location task N:" log line and a non-null `routeLine`. It uses `Single()` on the `MapRendererDroid` renderers, so exactly one renderer must be left. The map that renderer shows must contain `mapChangeNotificatior.routeLine` itself, plus an aqua polyline whose latitudes are 51.5 and 51.6. I'll add a small helper that sends the C2DM receive intent with a "Control" extra, and a shared job-list constant, since the POB test needs the same push.

In the POB test, after the cancel has been logged, the leftFence track log has been sent and no POB-AUTO message has gone out, I'll push the same job list again. Then I'll swap to the stop-light GPS and deliver four fixes at 51.51, -0.1. The HUD should show "POB Auto-initiated" once more, and I tap it to clear it. If this fails, the cancelled state is probably outliving the job list it belonged to. I need to find where that state is held and make sure a new job list resets it.

I'll also pin the shape of the route line in the directions test. The first six points of `routeLine` should each appear twice in the order 51.5, 51.55, 51.6, which checks how each leg's points are laid out, while the total of 12 points stays as it is.

The sound mapping is the other part. On the iOS side, POB_Auto_Detected.mp3 starts `_noteArrived` when it should start the POB player. The Android audio test should expect POB_SetAutoS in place of NotificationArrivedS. The notification tests get tightened alongside: after a notification is cleared, reminder b must not fire two seconds later but only after the full minute, and tapping a notification after the app is killed must open MainActivity with the message extra.